The news-source methods on the server's SignalR hub, ConnectionSr, still declare that they implement the old INewsSr interface. The news contract in Core is now the version 6 interface, so these methods no longer match it. Many of the partial files of this class also import the same resources namespace twice, and one file imports the whole ISecuritySr scope. The server project should build cleanly against the current Core contracts without this duplicate or over-broad import clutter.

Today StartNewsSource and StopNewsSource, like CheckNewsSourceForStories, AddNewsSource and ReadNewsSourceConfiguration in another partial file, carry Implements INewsSr.X clauses. The Core news contract these members should satisfy is now INewsSr6, so every one of those clauses has to point at INewsSr6 instead. If any clause is missed, VB reports the member as implementing nothing valid, and the class still owes that member to the interface. I'll check all the ConnectionSr partial files for any remaining INewsSr references. RemoteConnection also imports GaldeLio.MyriadRemote6.Core.News.INewsSr as a namespace-like scope, probably for its nested types. I'm dropping that import; I still need to confirm that nothing there depends on it, or that whatever it needs now resolves some other way.

In this file, Imports GaldeLio.MyriadRemote6.Core.ISecuritySr brings in everything nested in that interface. As far as I can see, only MFASettingsResult is needed, so I'm replacing the import with an alias to that one type. That keeps other nested names out of scope, where they could clash with the names being renamed for version 6. Across the other partial files I'm also removing the doubled Imports GaldeLio.MyriadRemote6.Serverd.My.Resources lines. Where a file imported that namespace only once, I need to check that it doesn't actually use the resources before dropping it. A plain build is the real test here, along with a quick check that the hub still exposes StartNewsSource and StopNewsSource to clients.